When a gateway is saved, the gateways file is reread and rewritten. If it exists and has content but cannot be read, the save quietly starts a new empty list and overwrites the file, so every stored gateway is lost. The save should fail instead.

Right now the save reads the whole list with GatewayList.ReadFromFile(). Whenever that returns null it replaces the result with a new GatewayList, then replaces or appends the selected gateway and writes the list back. A null can mean there is no file yet, but it can also mean a file that is corrupt or fails to parse. In that second case the save wipes out every gateway already stored. I want the empty-list fallback to apply only when Gateways.txt under Settings.Default.AppDataPath is missing or holds nothing but whitespace.

I could change ReadFromFile so it tells the two cases apart. Other callers probably depend on its null behaviour, though, so I will leave it alone and check the file right here. When the result is null and the file has real content, I throw an IOException that names the path. This sits inside the existing try, so the surrounding catch should surface it, and I still need to confirm how that catch reports errors. I also need to confirm that ReadFromFile reads from the same path I build. Tests should cover three cases: a missing file saves one gateway, a whitespace-only file saves one gateway, and a garbage file makes the save fail and leaves the file's bytes unchanged.